The frame model classes (nodes, connections and the design file) can be populated but not read back: every public property is write-only. Code that loads a frame design needs to inspect node ids, locations and constraints, so these values must be readable.

Right now the node class in ixsavo.model.frame exposes id, location, constraintX, constraintY and rotationConstraintZ with a setter only, backed by private fields. A deserializer or initializer can fill them in, but nothing outside the class can read them back. That makes the node useless to any code that works with a loaded design. The connection class and FrameDesignFile have the same problem, so I'm fixing all three together. FrameDesignFile also gets a new isDeleted flag with both accessors.

I could switch to auto-properties. Instead I'm adding a getter that returns the existing backing field, so the fields and setters stay as they are. Assignment behaves exactly as before, including the init-only arrays and format on FrameDesignFile. location is a Vector, so the getter returns whatever the Vector type's semantics give, with no defensive copy. A test should set each node property and read the same value back. It should also check that a default-constructed node reports false for all three constraint flags.